The ReKYC page that loads the current request and its trading segments no longer builds against the shared `garvaNor.ssFunctions` data helper. Its lookups of `REKYC_REQUESTS` pass the where-clause under a parameter name the helper does not accept. The results are also held as plain `DataTable`, which loses the helper's own table type and its methods, such as appending a blank row.

The page should compile again and behave as before. It should find the open request (status not 2) for the logged-in subscriber, redirect to ConfirmDetails when there is none, and load or start the segment rows.

Three methods on this page start the same way: `Page_Load`, `btnContinueClick_Click` and `bindSegments`. Each fetches the subscriber's open row from `REKYC_REQUESTS` through `garvaNor.ssFunctions.getDataTable`, with the where-clause passed by name as `filter:`. Each redirects to ConfirmDetails.aspx when no row comes back, and then reads `step` and `changes` from the first row. Two of them also fetch `REKYC_SEGMENTS` for the request id. In `btnContinueClick_Click`, when no segment rows exist, the code calls `ssAppendBlank()` on that result. Every one of these results is declared as `System.Data.DataTable`.

The helper's named parameters are `tableName`, `cWhere` and `cColumns`, and it returns an `ssDataTable`. The page this one pairs with is being brought in line with exactly those names in the same pass. So `filter:` does not resolve. Storing the result in a `DataTable` variable also hides `ssAppendBlank`, which probably exists only on `ssDataTable`. That is why the page fails to build.

The smallest fix that matches the rest of the ReKYC code is to keep every call as it is. I only rename the named argument to `cWhere:` and declare the locals as `garvaNor.ssDataTable`. I could keep `DataTable` and cast back to the helper type just before `ssAppendBlank`, but that scatters casts for no benefit. I fully qualify the type because these call sites already reach the helper through the `garvaNor.` prefix. The `REKYC_SEGMENTS` calls are positional, so only their declared type changes, on the assumption that the second positional parameter is still the where-clause. I want to confirm that in the helper's signature. `dtClient`, read from `Session["dtMast"]`, is not produced by the helper, so it stays a plain `DataTable`.

The where-clause strings, the `status<>2` condition, the redirect checks and the row reads stay exactly as they are. Only the binding to the helper changes. I should check that `ReKYCFunctions.redirectToLastPage` and anything else fed from these tables still accept the new type. Because `ssDataTable` probably derives from `DataTable`, `.Rows` and indexing by column name should keep working. I should also search the rest of the page for other `getDataTable` calls that still use the old parameter name.

Beyond a clean build, a check should cover three things. A subscriber with no open request is sent to ConfirmDetails.aspx from page load, from the continue click and from `bindSegments`. For a request with no segment rows, the continue click appends a blank row and does not throw. A request that already has segments still goes through `redirectToLastPage` with its stored step.